The word-clock display method is split up by two region markers, "gruppe3" and "vorigeStunde". Their names are unclear and do not match what they enclose. When folded in the editor, they hide the comments that explain how the WAR/IST test and the GERADE test must stay in step. The method should read straight through, with no folding markers, and its behaviour must not change.

Right now "gruppe3" wraps only the block that picks WAR or IST. "vorigeStunde" starts at the GERADE test and runs to just before the method's closing brace, ending after lbls[126] and lbls[127] are set to buchstabenfarbe_aktiv. Neither name describes its contents. "vorigeStunde" (previous hour) sits on code that runs after h has already been moved to the coming hour from minute 23 on, so the name is probably misleading. The regions also break up the coupling. The comment under vorigeStunde says its condition must match the WAR condition, which sits inside a different collapsed region. If either region is folded, that coupling is easy to miss.

I could rename the regions or regroup them around the hour and minute logic. But the existing comments already explain each step, so I will drop all four directives and leave everything else untouched. Region directives do not affect compilation, so the output cannot change. The examples in the comments still apply: 14:47 should give "ES WAR GERADE VIERTEL VOR DREI", and 14:25 should still light DREI. Both should still hold.